When the left controller is only found by scanning the tracked devices, not by its role, the device info block still reports it as not real, though its type and device kind are filled in. Also, when no hand is found at all, its type string picks up a leftover value from the last device read. Found hands should count as real, and missing hands should keep an empty type and zero kind.

Today the left-hand scan in VR_Runtime loops over device indices 1 to 64, skipping the right-hand index. It writes each read into L_Prop_ControllerType_String before checking the error. On a match it sets the device kind, index and model number and breaks, but leaves L untouched, so the "real" flag in RENRITRO_VR_DEVICE_INFO stays 0 for a hand the scan did find. On a fruitless scan the type string keeps whatever the last index returned instead of the caller's value. I will clear L on every match, and I will save the incoming type first so a scan that finds nothing puts it back. Probably the right-hand scan needs the same treatment. That still needs a look, since the test expectations for the right side depend on it. The shared-memory helpers move to an inclusive bound against MapLength, add a terminator to strings, and read MapLength bytes. That way a shorter string no longer shows a stale tail when the map is read back.

The test pins both halves. In the existing case the left hand found by the scan gives 1 at offset 4, with Oculus still deciding at offset 8. In a second run there is a LeftHand knuckles controller, no right controller at all, and a tracking reference. There the left type at 140 is "knuckles", the right type at 268 is empty, and the int at 420 is 0.